When the PvP lobby scene is assembled, the loaded StageModelRoot prefab still carries its own embedded stage-info object. That object duplicates the portrait stage info the lobby already sets up and can conflict with it. The stage model root should come without that leftover stage info.

The lobby setup loads the StagePortrait prefab as a PvpLobbyStageInfo and strips its vTopUserInfo child with Object.DestroyImmediate when one is present. It then loads Prefabs0/Lobby/StageModelRoot but uses it untouched. That prefab probably has a StageModelRoot component whose pvpLobbyStageInfo field points at a nested stage-info object. The lobby builds its own stage info elsewhere, so this nested copy is redundant and probably duplicates display or logic.

I'll follow the cleanup pattern already used for vTopUserInfo. I'll get the StageModelRoot component from the loaded GameObject and destroy pvpLobbyStageInfo.gameObject, but only when the field is non-null. That null guard covers prefab variants that lack the object. I'm not guarding against a missing component, because the prefab is expected to carry one, so a missing component should fail loudly.

Destroying an asset loaded through Resources with DestroyImmediate changes the loaded prefab itself. I still need to check that this matches how the vTopUserInfo case is handled.

A test should pin down two things. After setup, the stage model root has no pvpLobbyStageInfo child. Setup also still succeeds when that field is already null.